Several local variables in the beam management services break the camelCase convention the rest of the code follows. Examples are `unitproject`, `partproject` and `beaminfos`. They should be renamed to proper camelCase so the code reads consistently, with no change in behaviour.

In SuperBeamInfoAppService, the method that fills in a DTO looks up the unit project and part project by the ids on the DTO. It copies each one's Name onto the DTO when the lookup is not null. The variables holding those lookups are all lowercase, `unitproject` and `partproject`. Nearby code and the DTO properties use camelCase and PascalCase, as in UnitProjectId and PartProjectName. The sheet import's GetSheetRecord has the same issue with `beaminfos`, which sits next to a correctly cased `beamInfo`.

This is purely a rename to `unitProject`, `partProject` and `beamInfos`. The null checks, the repository calls and the returned values stay exactly as they are. These are locals, so no other callers are affected. I only need to catch every use inside each method so nothing is left pointing at the old name. The compiler will flag any miss. No new test is needed, and existing tests should pass unchanged.